Several locals in the MongoDB-backed generic repository have names that mislead whoever reads them. The database handle is called a "context", the soft-delete filter is called `_predicate` right beside a parameter named `predicate`, and the list of property values in `GetPropValues` is called `props`. The save path also casts to `int` a value that is already an `int`. All of this makes the code harder to review than it needs to be. I want the names to say what each value holds and the redundant cast gone, with no change in behaviour.

Right now the constructor builds a `MongoClient` from the configured URI, calls `GetDatabase` on it, and stores the result in `dbContext`. That is an `IMongoDatabase`, not a unit-of-work context. Anyone used to EF Core will expect change tracking or a SaveChanges on something called `dbContext`, and there is none. Calling it `database` matches what `GetDatabase` returns, and its only use is fetching the collection.

The two query methods, the `FirstOrDefaultAsync` one and the `ToListAsync` one, each declare `_predicate`. It is set to `x => !x.Deleted` when `ignoreSoftDeleteds` is true and stays null otherwise. They then pass `_predicate` into `AsQueryable` and call `.Where(predicate)` with the caller's filter. Having `_predicate` and `predicate` side by side invites someone to swap them, and the underscore prefix usually marks a field, not a local. I'll call it `notDeletedPredicate` so the filter's purpose is stated in the name. The null case is unchanged: when `ignoreSoftDeleteds` is false, null still goes to `AsQueryable`, and whatever that method does with a null predicate stays the same. I'm not reworking how the two filters combine, for example by merging them into one expression. That would change query shape and isn't what this task asks for.

In the save path, `changes` is built from `(int)result.MatchedCount + result.Upserts.Count + (int)result.InsertedCount + (int)result.DeletedCount`. Every term is already an `int`, so the sum is an `int` and the `(int)changes` on return does nothing. I'll drop that outer cast and keep the inner ones, which convert the `long` counts. Overflow and counting semantics don't change, and `bulkCollection.Clear()` still runs before the return.

In `GetPropValues`, `props` holds the results of `p.GetValue(item)`, which are values, not `PropertyInfo` objects, so `values` is the accurate name. The `ToJSON()` call is unchanged.

Every rename is a local inside a single method, so no other code is affected and the public signatures stay the same. No new test is really needed. The existing tests should still pass: soft-deleted items are excluded only when `ignoreSoftDeleteds` is true, the save count still sums matched, upserted, inserted and deleted, and `GetPropValues` produces the same JSON.